The constructors of CoreValidationIntegerValueBounds and CoreValidationRealValueBounds take parameters named min and max. Callers that pass them by name read awkwardly. They should be named minValue and maxValue, so named-argument call sites are clearer and consistent with the rest of the validation API.

Both bounds structs have a constructor that chains to this() and then copies its two arguments into the Min and Max properties. The integer version takes longs and the real version takes doubles. The parameter names min and max are short and sit close to the property names, so a call like new CoreValidationRealValueBounds(min: a, max: b) carries little meaning. I am renaming them to minValue and maxValue. The assignment logic stays exactly as it is, and both constructors still store the values without checking that min is not greater than max. The doc comments already say this, and I am not adding validation here.

Renaming a parameter breaks C# callers that use named arguments. I need to search for min: and max: at construction sites of these two structs and update them, probably in other files. Positional callers are unaffected. A test should check that the values passed under the new names come back unchanged from Min and Max, including the case where min is greater than max.